The display table wrapper is out of step with the geodatabase query filter, whose object-ID and field-list properties are now named OIDs and Fields. Code that narrows a search to the definition selection set, or fetches a single row by object ID, still uses the old names, so it no longer builds against the current filter API. The native-object detach calls are also out of line with how attaching is already done in the same class. The wrapper should work with the current filter API and detach tables consistently, with the search and row-lookup results unchanged.

The display table class talks to the query filter in two places. The search path narrows a caller's filter to the definition selection set: when the filter carries object IDs it keeps only their intersection with the definition set, so {1,2,3} and {2,5} give {2}; when the filter's IDs are null or empty it uses the whole definition set. The row lookup builds a fresh filter that requests every field of the table and a single object ID, and returns the first row or null. Both use the filter's ObjectIDs and SubFields properties, which have become OIDs and Fields, so I rename the uses and leave the logic alone. The null-or-empty check must stay exactly as it is, because an empty OIDs array still means "no restriction" here, not "no rows".

The two table setters release a native table through the static Marker103.zua helper, passing this explicitly. The same class already attaches through the instance method AttachToNativeObject, so I switch both releases to what is probably its matching instance counterpart, DetachFromNativeObject, with the same table argument and the same true flag; I still need to confirm it exists on the base with that signature. Order matters and I keep it. In the first setter the detach comes after the native assignment and receives the table that is current after it, so the wrapper stays tied to the new table. In the attachments setter the release comes before the new table is attached and assigned.

Other users of the old filter property names and of the static helper probably need the same update, so I will search the project for them. Tests should cover the intersection case, an empty and a null OIDs filter yielding the full definition set, a row lookup returning all fields, a missing ID returning null, and both setters leaving the wrapper attached to the new table.